On the last level, pressing Next Level advances the level index past the final level instead of ending level mode properly. Also, level 9 scores go to level 8's leaderboard. Finishing the final level should wrap up cleanly, and each level should report to its own leaderboard.

Levels appear to be indexed 0 to 9: selection button 2 loads level 1, and saved progress covers level_0 to level_9. OnNextLevelButtonClick increments GameResources.LevelToLoad whenever it is below 10. So from the last level, index 9, it moves to 10 and reloads "level" with an index that probably has no data. The bound should be 9. For the last level, I want to hand off through m_bGoToNextLevel rather than calling Application.LoadLevel("MainGUI") directly. That flag is probably handled by the existing per-frame logic, which leaves the level the same way other exits do, but I still need to check what it does.

Separately, case 8 in the leaderboard switch pairs LEADERBOARD_LEVEL_8_ID with ACHIEVEMENT_LEVEL_9_ID. That is a copy slip, and case 8 should use LEADERBOARD_LEVEL_9_ID. Tests should pin down that Next on index 8 loads index 9, and that Next on index 9 never reaches index 10.